The depth and colour frame handlers in the recording example each contain their own copy of the same "print the frame size once" logic. This duplication makes the example harder to read and maintain. Both should behave as they do today while sharing a single implementation.

Right now recorder_DepthFrameReady and recorder_ImageFrameReady each check their own flag, depthShown or colorShown. On the first frame they set the flag and write a line with the image width and height. The only differences are the flag and the label, "Depth" or "Colour". Because the logic is copied, any fix or change to the message has to be made twice, and the two copies could slowly drift apart.

I will move the logic into one static helper. It takes the stream label, the ImageFrame and the flag passed by ref, so setting it updates the right static field. Returning the new value instead would push the assignment back into each handler. The format string only gains a placeholder for the label, so the printed text stays exactly "Depth frame: WxH" and "Colour frame: WxH". A check should confirm that each stream still prints once, on its first frame only, and that the two flags stay independent.